The gradient on each red, green and blue track of the background colour picker is wrong. Its bottom end is set to the slider's current value plus one, so that channel goes past full intensity. Each track should run from zero to full intensity of its own channel, with the other two channels at their current values. That way the track shows what the slider will actually produce.

Today, when the sliders change, the top colour of each channel track gets 0 in its own channel and the bottom colour gets SliderR.value+1, SliderG.value+1 or SliderB.value+1. The other two channels follow the current slider values. Unity's Color does not clamp its components, so the bottom end always lands at 1 or above. What the gradient then shows depends on how the _TopColor/_BottomColor shader handles values over 1, which still needs a look. Either way, the track does not show the 0-to-full range the slider covers. The nearby comment even describes this overshoot as intended, so it has to go.

The slider values are probably in 0..1, since the labels multiply them by 255. Clamping value+1 would then always give 1 anyway, so I use the constant 1 directly. SliderColor builds the same three gradients with the same +1, so it gets the same change. A test should set the sliders to various values and check two things: each track's bottom colour has exactly 1 in its own channel, and its top colour has 0 there, with the other channels matching the sliders.